When the server reports the public rooms, the lobby side learns only four parallel arrays: room ids, player counts, spectator counts and maximums. Every other public variable the server sends for a room is dropped, so lobbies never show their real state. Lobby listings should be refreshed per room from the server's report, with all of that room's public variables and the current player count. This matters because players pick games from these listings.

Right now the pubRooms handler walks the games, fills gameIDs, gamePlayers, gameSpectators and gameMaxes, and after the loop fires onPublicRoomVarsUpdate once with those arrays. The handler that consumes this, probably MuseLobby.SetRoomState or its caller, has no room object and none of the other keys in each game's JSON. I want to raise the event inside the loop, once per game, passing the SmartFox Room from fox.GetRoomByName(gameIDs[i]) and a Hashtable of that game's variables. Rooms this client doesn't know give null and are skipped; an unknown room can't be updated anyway. I'll set "_uc" to the player count so it serves as the user count. The delegate's signature changes, so every subscriber has to be updated, and I still need to look at each one.

To build the Hashtable I'll convert each JSON value into the type SetRoomState expects: bool, string, int, and doubles truncated to int. Null values are skipped, and any other kind of value is dropped too. While I'm here, the "action" check should use ContainsKey rather than Contains, since the JsonData lookup is by key. A test should feed a pubRooms response for a known room and an unknown one. It should check that only the known room triggers the event, that "_uc" equals "p", and that numeric and boolean values come through with the right types.